The INI helper does more than callers expect, and it behaves inconsistently. A value wrapped in double quotes comes back from IniReadValue without its quotes, so writing a quoted value and reading it back gives a different string. Writes carry extra encoding handling, and new keys are placed before trailing blank lines of a section. There is also a constructor that leaves the path unset. The helper should be plain and predictable: values round-trip exactly, and every instance has a path.

IniReadValue currently takes the text after the first '=' and trims it. Then, if the result is longer than one character and starts and ends with '"', it strips those quotes. That breaks round-tripping: IniWriteValue writes Key=Value verbatim, so a caller who stores a quoted value gets a different string back. I want the reader to return exactly the trimmed text after '='. The mirror option would be to make the writer add quotes, but that changes what existing files look like, and the reader would still be guessing. IniWriteValue currently reads through a StreamReader that starts with UTF-8 without a BOM, detects the encoding, and writes back using CurrentEncoding. I'm swapping this for File.ReadAllLines and File.WriteAllLines with the default encoding. This is a behaviour change: a file in a different encoding, for example one with a UTF-16 BOM, is probably rewritten in the default encoding, so I need to check that no caller depends on that.

When a key goes into an existing section, the code walks forward to the next line starting with '['. It then backs up past blank lines, so the entry lands after the last non-blank line. I'm dropping that backtracking. The entry goes directly before the next section header, after any blank lines. The parameterless constructor leaves path null, and every read or write then fails, so I'm removing it along with the now-unused System.Text import. Any callers that use `new IniFile()` have to be found and given a path.

Tests should pin down three things. A value written with surrounding quotes reads back unchanged. A new key in a section followed by blank lines lands immediately before the next '[' header. Existing keys are replaced in place.